The game no longer builds against the audio and timing API of the XNA framework version we are moving to. Wherever a sound plays, the code expects playing a SoundEffect to hand back a SoundEffectInstance it can store in its 16-slot array, and the easter-egg timers read a real-time clock that is no longer offered. The window size also seems to depend on a framework default. The game should compile and run on the new framework. Sounds must still be tracked and disposed the same way, egg expiry must still work, and the screen must stay 800×600.

At many points in the game loop, for rock hits, score events, game-over and more, the code walks `soundEffectInstances` looking for a null slot. It assigns the result of `SomeSoundEffect.Play()` to that slot and breaks. If no slot is free, it disposes every entry, allocates a fresh array of 16, and plays into slot 0. All of this sits inside a try that catches `InstancePlayLimitException`. The logic depends on `Play()` returning a `SoundEffectInstance`. On the framework we are moving to, `Play()` probably returns only a success flag, so every one of those assignments stops compiling.

I want to keep the slot-tracking logic exactly as it is and change only how the instance is obtained. At each site I call `CreateInstance()` on the sound effect, store that instance in the slot, and then call `Play()` on the stored instance. There is another route: drop the array and fire-and-forget with the bool-returning `Play()`. I reject it. The disposal loop, the reset to a new array and the rest of the bookkeeping assume the slots hold real instances, and some callers may read them back. With an explicit instance, what we store is exactly what is playing, and the existing `Dispose()` calls still release it. In the logo code, the old `Play(0.02f)` volume argument becomes a `Volume = 0.02f` assignment on the instance before `Play()`, so the logo keeps its quiet level.

On edge cases: on the new framework the instance play limit probably trips on the instance's `Play()` rather than on creation. Because both calls sit inside the same try block, the existing `InstancePlayLimitException` catches still cover them. The loops keep their `break`, and the full-array path still disposes and resets before filling slot 0. How slots are used and freed does not change. Creation and playback simply become two steps.

The easter-egg code in another file stamps `egg1TimeSpan` and `egg6TimeSpan` from `gameTime.TotalRealTime` and later compares against it for the 15-minute expiry. That property probably no longer exists, so both the stamps and the comparisons move to `TotalGameTime`. This changes the meaning from wall-clock to game time, and the comment there must say so rather than keep claiming real time. The start stamp and the comparison must use the same clock, or the expiry check is meaningless.

In the game constructor I set `PreferredBackBufferWidth` to 800 and `PreferredBackBufferHeight` to 600. The new framework's default back buffer probably differs from the size the layout was built for, and the drawing code presumably assumes 800×600. Pinning it explicitly removes the dependency on the default. Other files with the same `Play()` pattern, or other removed APIs, still need a look when the build is run.

A test should pin down a few things. After a sound event, the first null slot holds a non-null instance that was actually started, and the loop stops there. With all 16 slots occupied, the old instances are disposed, a new array replaces the old one, and slot 0 holds the new playing instance. The logo sound's instance has volume 0.02. An egg expires once 15 minutes of game time pass after activation, and not before. The graphics device reports a 800×600 back buffer after initialisation.